Filtering bank account statements fails whenever any filter is supplied. The query that calls the SelWsBankAccountStmt stored procedure works when only the user and session are passed. Once a caller sets any optional criterion, the database rejects the statement. The criteria include an entry ID range, bank API, batch, customer, account number, the start, end, request or confirmation date ranges, hash, response code or description, sender, customer mandate, or IPP funding account. The filtered listing should run and return matching rows, with each supplied criterion reaching the procedure under its proper parameter name.

The property builds a single `exec` string for `SysDataSP.[SelWsBankAccountStmt]`. It always starts with `@UserEntryFK =` and `@SessionID =`, taken from session values. It then appends an optional fragment for each filter property that has a value: nullable ones checked with `HasValue`, strings checked against null. Each fragment is written as a comma followed by a square-bracketed name and a value passed through `valNull`. Examples are `[EntryID_1] = ` and `[StartDate_2] = `.

That bracketed form is the problem. In a T-SQL `EXEC`, named arguments must be written as `@ParamName = value`. A bracket-quoted identifier is not a parameter name, so any statement that includes even one of these fragments is a syntax error. The unfiltered call only works because it uses the two leading arguments, which already have the `@` form. That is why the failure shows up only when a filter is set.

The fix is to write each optional argument as `@Name = ` with the same names and nothing else changed. That matches the two leading arguments in the same string. I'm keeping named arguments and not switching to positional ones, because optional filters are skipped when empty. Positional passing would shift every later value into the wrong slot. Named arguments also let the procedure's defaults apply to anything left out. The ranges come in pairs, like `_1`/`_2` for lower and upper bound, and the strings only have `_1`. That structure stays exactly as it is, and so do the `HasValue`/null guards, the `valNull` calls with or without the `true` flag, and `ToDateString()` for dates.

The main thing to verify outside this string is that the procedure really declares parameters with these exact names. That means `@EntryID_1`, `@WsBankApiFK_2`, `@Responsedesc_1`, `@IppFundingAccountFK_2` and the rest. Casing such as `Responsecode_1` versus `ResponseCode_1` doesn't matter on a case-insensitive collation. But a misspelled or undeclared name will still fail, now with a clearer error, so the procedure definition needs a look. Other generated filter properties in the project probably use the same bracketed pattern for other procedures. They are worth checking, though I'm limiting this change to this one.

Edge cases: when no filter is set, the output must be unchanged. It should still be just the exec with `@UserEntryFK` and `@SessionID`. The session values fall back to the literal `null` when missing, and that behavior is untouched. Date filters go through `ToDateString()` and then `valNull` without the numeric flag, so they stay quoted as before. Only the name in front of them changes. The separator stays as a space followed by a comma before each name, which is valid after the preceding argument.

A test should build the string with a mix of filters set and assert the form of the output. It should cover a numeric ID range, a string like `AccountNumber_1`, and a date like `StartDate_1`. The output should contain `,@EntryID_1 = `, `,@AccountNumber_1 = ` and `,@StartDate_1 = `, and should have no bracketed argument names after the procedure name. A second case with no filters should pin the bare exec with only the two session arguments. Ideally an integration check would run the statement against the database with a couple of filters set. That confirms the names line up with the procedure's declaration.